On the update-request review screen, a view bound to a request's note does not refresh when the note is changed in code, for example after a note is added. The user keeps seeing the old text until the binding is rebuilt. The request object should tell bound views whenever its note changes, so the screen always shows the current note.

UpdateRequest is a plain class with auto-properties. Note is a simple get/set, so assigning it raises nothing, and a WPF or WinForms binding has no way to learn the value changed. The class already has its own events: NoteAdded, RequestedObjectModified and IsEnableButtonAcceptEvent. Those are custom EventHandlers that the review screen subscribes to by hand, and bindings do not listen to them. To make the binding refresh on its own, the class should implement INotifyPropertyChanged. I give Note a backing field and raise PropertyChanged with nameof(Note) in the setter. I am not reusing NoteAdded for this, because it means something different and probably has its own subscribers whose behaviour I do not want to change.

I keep the scope to Note. The other properties stay auto-properties, since the only complaint is about the note. The setter raises the event on every assignment, even when the value is unchanged. That is harmless for bindings, though a guard would be cheap to add later. The null-conditional invoke keeps the setter working when nobody is subscribed, which matters during deserialization of server data. A test should subscribe to PropertyChanged, set Note, and assert that the event fires once with the property name "Note" and that the getter returns the new value.